The code that splits a standard-dimension name into width and height is hard to follow. Its local variables are called "height" but end up in the width field, and the reverse, and the index variables have unclear names. Maintainers reading it can easily assume a bug or "fix" the order wrongly. It should read clearly, and the parsing result must stay exactly the same.

The method reads `NazwaWymiaruTypowego` and finds the first '(' and the last ')'. It returns early if either is missing or they are in the wrong order. It takes the text between them and returns if that text contains no space. Otherwise it takes the text before the first space and the text after the last space. The first token is held in `wymWysokosc` but assigned to `Szerokosc`, and the last token is held in `wymSzerokosc` but assigned to `Wysokosc`. The behaviour, first token as width and last as height, is probably intended, but the names state the opposite. The index variables `iWysSzer` and `iToJest` are also unclear, especially since each is reused for a different position partway through.

I will only rename, not reorder. The variables holding the tokens will get names that match the field they fill. The two indices will get neutral position names. I won't swap the assignments to match the old names, because that would change which value goes to which field. Nothing outside the method changes. A test should pin down the current behaviour: a name with a parenthesised pair of tokens puts the first into `Szerokosc` and the last into `Wysokosc`. Middle tokens are ignored when there are more than two. A name with no parentheses, with reversed parentheses, or with no space inside them leaves both dimensions untouched.